The JSON wrapper models' Equals methods ignore case, but GetHashCode hashes the raw string case-sensitively. Two wrappers whose JSON differs only in letter case compare equal yet can hash differently, which breaks dictionaries and sets. Equality should agree with hashing across all these models.

Right now Equals in this wrapper compares the stored _jsonString with the other object's ToJson output using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit the mismatch. That violates the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with a case-insensitive comparer's hash. But JSON is case-sensitive in keys and in literals like true, so treating "True" and "true" as equal is wrong anyway. Switching Equals to StringComparison.Ordinal fixes both problems at once. Comparison stays purely textual, so whitespace and key order still matter, and I keep that remark in the comment.

The same pattern repeats across the sibling model wrappers, so each of them gets the same change. I also drop the comments about the hash mismatch, and in some files I keep only the note that a null-built wrapper throws NullReferenceException in GetHashCode. Tests should pin down three things. Wrappers whose JSON differs only in case are now unequal. Identical text is equal and hashes the same. Formatting differences still count as unequal.